The large-trade pie drawing in the chart code is hard to follow. Its locals carry names like num2, num3, num16, num16b and num17, so the geometry can only be read through comments that keep translating the numbers back into meaning. There are also dead leftovers: a num5 that is computed in each branch and never used, and a halfHeight that is only an alias for num2. Please clean this up so the intent can be read directly from the code. The rendering must stay exactly the same, including the bid/ask split and the colours.

The method first computes q, the usable height (r.Height minus half of _MarginTop). It then splits q into the part for the blue segment and the part for the red segment. The direction of the split depends on LargeTradeIsBid. On bid, the blue part is the Trade share of numOfTradesInBox and red is the rest. On ask, red is the Trade share and blue is the rest. From the blue height and the radius (half of r.Height) it takes Asin to get a chord angle in degrees. It sets the start angle to 180 minus that angle and the sweep to 180 plus twice that angle. Blue is filled with that sweep, and red is filled from the same start with the sweep minus 360. The math is fine. The trouble is that none of the names say this, so the comments have to keep saying "num2 is the height of the blue segment" and so on.

I want every name to carry its meaning. num2 becomes blueHeight, num3 becomes redHeight, num16 becomes chordAngle, num17 becomes startAngle, and num16b becomes sweepAngle. The halfHeight alias goes away, and the Asin call uses blueHeight directly. This is more honest anyway, because the value was never half of anything. The two num5 locals are declared inside the if and else blocks and never read. Deleting them changes nothing. The hard-coded 3.1415926535897931 becomes Math.PI, which is the same double, so the angle conversion gives an identical result. I rename the locals instead of pulling the geometry out into a helper. The task is about readability with no change in behaviour, and a rename keeps the AddArc calls and the order of the fills exactly as they are.

redHeight is read only in the ask branch, where blueHeight is derived from it. I keep it because it names the other half of the split and keeps the two branches symmetric. I'm leaving the floating-point casts alone, so the rounding stays the same. The comments get rewritten to use the new names and no longer need to explain what the numbers are. The existing notes still hold after the rename: a blueHeight equal to the radius gives a horizontal diameter, and a blueHeight above 2*radius makes Asin return NaN.

The edge cases carry over unchanged. If numOfTradesInBox is zero, the division behaves as it does today. The NaN case above 2*radius is still there as well. I'm not fixing either one, because that would change behaviour and belongs in its own piece of work. Everything in the change is local to this method, so nothing else should need to change. Other code may still depend on LargeTradeDrawArea, which is assigned the same way as before.

A test should check that nothing moved. For a few Trade and box counts on both bid and ask, it should assert the blue and red heights from the example in the comment: with q 14.5 and Trade 3 of 5, bid blue is 8.7 and ask blue is 5.8. It should also assert the resulting start and sweep angles, including chordAngle being 0 when blueHeight equals the radius. Comparing the rendered bitmap against one produced before the rename would confirm the output is pixel-identical.